In the old file-format document types, the font type's static defaults are declared but never assigned: new density, color, background color, strike, sub/superscript, underline and shade. All of them stay null. The class compares fields against these defaults and relies on them when it falls back on them, so a font that really holds the default value is never seen as default, and any fallback hands out null. The defaults need real values: 0pt new density, black text, a transparent background, and "none" for strike, sub/sup, underline and shade.

Right now each reference-typed DEFAULT_*_VALUE field in this font class is a `static readonly` with no initializer. No static constructor assigns it either, so each one is null for the whole life of the program. Only DEFAULT_BOLD_VALUE and DEFAULT_ITALIC_VALUE work, because they are `const bool`s set to false. Any default check against a null field fails for a real value, and any fallback to a null field produces null. The sibling types (RSParBorder, the paragraph type, RSBorderLine) and the new-namespace RSFont have the same gap, so I'm filling them all in consistently.

I'll give each field an inline initializer built from the existing factories. Length.create(0, "pt") gives the new density. Color.createColor("#000000") gives the text color and Color.createTransparent() the background. Strike.createNone(), SubSup.createNone(), Underline.createNone() and Shade.createNone() give the rest. Inline initializers keep each default next to its declaration, which reads better than a static constructor. I'm keeping the fully qualified genrap.fileformatold.types.@base names so nothing clashes with the same-named types in the genrap.fileformat namespace. One edge case: C# runs static field initializers in textual order, and these factories probably have no side effects on this class, so ordering shouldn't matter. I still need to check that none of these factories touches RSFont's own statics.

A test should pin down two things. A font built only from defaults should report its fields as default. Each default accessor or fallback should return a non-null value equal to the factory result, for example a color equal to createColor("#000000").